In the code generator, two places store the result of PropertyNameAttribute.LookupResource in a variable called resourceKey. The value is not a key. It is the already-translated display text, and it gets baked into the generated source as a string literal. The misleading name makes readers think the generated code still performs a lookup at runtime. The name should say what the value really is, so that maintainers understand that changing languages later does not affect the generated converter output. Behaviour must stay exactly the same.

In two places, the generator calls PropertyNameAttribute.LookupResource(resourceManagerType, typeName) and stores the result in a local named resourceKey. The first place is the ConvertTo method it emits for collection-holding types. The second is the name-returning method (method2) it emits for types in _customTypeList. In both cases the string is concatenated straight into a literal inside the generated source: either after the count expression, or wrapped in quotes for CodeArgumentReferenceExpression. The comment in the first place already says this. The lookup runs at generation time and its result is baked in. The variable name contradicts that comment, because the value is the resolved text, not the key. The key is type.Name or codeTypeDeclaration.Name.

I'm renaming both locals to resourceText. That name matches what they hold and agrees with the existing comment. I'm not changing the calls, the emitted expressions or the comments, because the goal is clarity only. The two locals are declared in separate methods, so renaming one does not collide with the other, and nothing outside these blocks refers to them.

The concern about quotes stays as it is. The comment notes that looked-up text containing a double quote would break the generated source. This rename does not address that, and I won't claim it does. The output to check is simply that the generated code is byte-for-byte unchanged for a given resource set. A test could generate a type with a collection and a custom type, then compare the emitted ConvertTo and name-returning method bodies against the output from before the rename.